The Core project's source files carry many using directives that are no longer needed, and some lines depend on references that no longer resolve cleanly. The wanted outcome is clean imports that still build and behave the same, so the code is easier to read and maintain.

This file imports several namespaces it probably no longer touches: EPiServer.Framework.Blobs, TalbeRio.Connect.Authentication, Base and Connector, TalbeRio.Translation.ProjectHandler and ProjectReport, and EPiServer.Web.Mvc.Html. Dead usings add noise. They also raise the chance of name clashes when types share a simple name across namespaces. So I am dropping them and keeping the ones that look to be in use: the EPiServer core, data and web namespaces, Translation.Common and PropertyHandlers, Connect.RestClient, and Newtonsoft.Json.

I am not wrapping anything in fully qualified names here. That is only needed where an ambiguity shows up, as with LogLevel in the logging file. Before I delete each directive I still need to check that no type in this file resolves only through it, including extension methods, which are easy to miss. The real check is that the project compiles and that the import and export paths behave as before.